When a party match is already running and a second party match start is refused, the client clears its "party match in progress" state. It then reports that no match is running even though the server-side match continues. The same thing happens for user matching. A refused start should leave an existing match's in-progress state untouched, and only a successful start should mark one as running.

The party match start reply handler and the notice handler both call `SetPartyMatchInProgress` with the result of comparing the code to `MATCH_PARTY_START_SUCCESS`. Any non-success code therefore writes false. That is right when nothing was running. But if the first start succeeded and a second one is refused, for example with `MATCH_PARTY_START_FAIL_CONTENT`, the refusal wipes the flag for a match that is still alive. `IsPartyMatchInProgress` then lies to the callback and to later callers. The fix is to set the flag to true only on success and otherwise leave it as it is. Clearing stays the job of cancel and whatever ends the match. I am not adding a special "refused" branch, because a failed start simply says nothing new about any existing match. The notice path follows the same rule.

The user-match start handler has the identical pattern with `SetUserMatchInProgress`, so it changes in the same way. A test should start a user match successfully, then have a second start refused, and assert that the callback sees the code alongside `IsUserMatchInProgress()` still true. It should cancel, then do the same for party matching with `IsPartyMatchInProgress()`.